Corridor shapes can't be mapped by their style in the export mapping file. A MapShapeStyleName rule, such as mapping "Pavement Shape" to IfcSlab, has no effect on the IFC export. Users need shapes to export as the chosen IFC class, just as other styled objects already do.

The mapping setup passes each style-name list from the mapping file to SetExpressions with its own mapping table: pressure fittings, pressure pipes, profiles, structures, surfaces, subassemblies and so on. Shape styles are missing from that sequence. So whatever the mapping object holds for MapShapeStyleName never reaches mShapeStylesMapping, and a shape-style rule in the JSON is silently ignored. The fix is one more SetExpressions call for mShapeStylesMapping. I reverse the list the same way as the others, so rule precedence stays consistent across categories. I also place the call alphabetically between profiles and structures.

I still need to check that mShapeStylesMapping is declared and consulted where corridor shapes are exported, and that MapShapeStyleName exists on the mapping class. A test should export a corridor whose shapes use "Pavement Shape" with a rule mapping it to IfcSlab. It should then assert the expected number of IfcSlab entities in the file.